When the connector writes reference-type attributes to Dynamics, it builds them with the wrong target entity, so valid values are rejected or end up pointing at the wrong record type. Owner attributes are sent as an "owner" reference when they should reference a user. Lookup attributes such as an account's primary contact are sent as a reference to the record's own entity type (for example account) instead of the entity the lookup points to. Separately, when note attributes are split with "|" and there are more attached documents than parts, the action fails outright. It should not fail; the extra documents should simply leave that attribute unset.

In AddAttributes, the Owner case parses the input into guidValue and wraps it in an EntityReference whose logical name is the literal "owner". The Lookup case wraps the parsed id in an EntityReference built from entityName, which is entity.LogicalName. That means a lookup such as primarycontactid on an account gets "account" as its target type. Neither reflects what the platform expects. An owner we set here is a user, so "systemuser" is the right logical name. For lookups, the correct target is already available in the attribute metadata the method fetches, through attributeResponse.AttributeMetadata.

For lookups I could keep a hand-written map from attribute to target. Reading LookupAttributeMetadata.Targets is simpler, though, because the metadata response is already in hand and that list is authoritative. I'll take Targets[0]. A polymorphic lookup with several targets would silently get the first one. That is a known limitation and still better than the record's own type. Once that is done, entityName is only used for the metadata lookup, so its comment should no longer say lookups reuse it. The owner and lookup comments need updating to describe the new targets. The same owner and lookup logic is duplicated in another file that uses tempGuid and response, and it needs the identical fix.

GetAttachmentAttributes splits a value containing '|' and calls ElementAt(index). A fourth document against "First|Second" throws ArgumentOutOfRangeException. Switching to ElementAtOrDefault returns null for an index past the last part, so that attribute comes out null for that document. Whether a null value is then skipped or written as an explicit null downstream still needs a look. Values without '|' keep applying to every document.

Tests should check several things. A created account's primarycontactid reads back as a contact reference. ownerid reads back as a systemuser reference on both create and update. An update with two "|" parts and more uploaded documents succeeds and creates a note per document, with the first notes getting "First" and "Second" in order.